The canvas group fader exposes its fade duration and canvas group reference as public fields, so fade timing can drift from screen to screen and outside code can swap the group. All UI fades should share one fixed speed, and the fader should own its canvas group.

Right now `duration` and `canvasGroup` are public fields. Any instance can set its own fade time, and any caller can reassign the group. Because `duration` can be zero or negative, the fade method has an extra `duration <= 0f` branch that snaps the alpha so Update never divides by it. I want one fixed fade speed, so I am turning it into a private constant `Duration` of 0.3f, which keeps the current default. Since the constant is positive, that guard is no longer needed and only `instant` triggers the snap. Update keeps moving alpha by `Time.unscaledDeltaTime / Duration`, so fades still run while the game is paused.

Making `canvasGroup` private means the fader has to obtain the group itself. I probably need to look it up from its own GameObject early in its lifecycle, and I must confirm that this happens before the first fade call. Scenes, prefabs, and any scripts that set either field directly need to be checked and updated. A test should cover three things. A non-instant fade reaches its target after about 0.3 seconds of unscaled time. An instant call sets the alpha immediately and stops the fade. `blocksRaycasts` follows whether the target alpha is above zero.